Several of the Host scene-building files each carry their own private Model, Box and Audio helpers. The copies have drifted apart in signatures, parameter order and default behaviour. I want one shared set of these helpers that every builder uses, so objects get built the same way everywhere and fixes land once.

In this file, which also defines CompanyPrinter, DroneBay, Grinder and Microwave, there are three private static helpers besides Point. Model builds a MeshRenderer child through Part. Box adds a trigger BoxCollider of a given size. Audio adds an AudioSource whose loop and playOnAwake follow the loop flag. Other builders have their own copies, and they differ. One Box takes center before size. Another takes trigger and center after size. One Audio takes a clip name and a length instead of a clip. Another never loops and never plays on awake. The shared class already has a public Audio(go, clip) that sets playOnAwake to false.

I'll widen that shared class. It gets Model with an optional material, Box(go, size, trigger = true, center = default), and Audio(go, clip, loop = false), where a looping source plays on awake. Then I'll delete the local copies. In this file the calls already match that shape, so only the definitions go. Elsewhere, the center-first Box calls have to be reordered, and the string-based Audio calls switch to Clip(name, length). Callers that used the old two-argument shared Audio still get playOnAwake false, because loop defaults to false.

Tests should check the following. Box defaults to a trigger with a zero center. A looping Audio has playOnAwake true and a non-looping one has it false. Reordered calls such as the Seat Interactor box keep their original size and center.